When I accept an auto-suggested completion in the suggest text box (for example, typing "bo" and pressing Return to get "Lisboa"), the box shows the new text but never raises TextChanged. Handlers bound to TextChanged miss the final value. Accepting a suggestion should raise TextChanged like any other text change.

In FlatTextBoxSuggest, SeleccionarTexto sets onCode while it writes Text. OnTextChanged then returns at once when onCode is true. That skips the contained-text search, which is intended, but it also skips base.OnTextChanged, so the TextChanged event never fires for the completed text. Anyone subscribed sees the typed fragment but never the accepted suggestion. I don't want to drop onCode, because without it the search would run again on the text just written and probably reopen or refilter the suggestion list. So I keep onCode and fold it into the search guard. The search now runs only when it is false and AutoSuggestContainedText and refreshSearch are both set. base.OnTextChanged is still called whenever the search is skipped. The doc comment on onCode has to say the same.

The test shows a form with AutoSuggestContainedText on and a source of "Lisboa" and "Porto". It records Text from TextChanged, enters "bo", presses Return, and asserts that the last value raised is "Lisboa". That pins down both that the event fires for the completion and that it carries the completed text.